On the file groupings screen, a user cannot print a file that belongs to a grouping. The only way today is to open it and print from its own program. Users want to print the selected file, from either the main grid or the details grid. If nothing is selected, or the record has no file attached yet, they should get a clear message rather than a failure.

The form in ArchivosAgrupacionesModiForm can already open a file through AbrirArchivo. There is no print action, so I'm adding a handler that runs from whichever grid raised it. The sender's Name is compared with uxgrd.Name: a match means uxgrd, anything else means uxgrdDetalles. CogeRegistroActual on that grid gives the row.

The row has four cases. No selection gets "Seleccione un registro.". A null IdArchivo means the row isn't saved yet, so it returns quietly. An empty Documento gets "Este registro no tiene todavía ningún archivo asignado.". Otherwise I download the file with BajarArchivo into Galvara's temp folder, named IdArchivo plus Documento, so different records don't collide. Then VisualizadorForm opens modally with Imprimir set and CargarProceso off.

I'm choosing the viewer over a shell "print" verb like the one in Archivos2VariosTiposPropietariosForm. The user sees the document before printing, and it doesn't depend on the system's file associations. Exceptions are logged through Log(ex, Me). I still need to wire the handler to the toolbar or context menu, probably in EstablecerManejadoresAcciones. A test should check both messages, the silent exit for unsaved rows, and that the file lands at the expected temp path.